The interop wrappers around the priority queue types no longer build against the current `IL2CPP.il2cpp_runtime_invoke` signature. Its exception slot is now an out parameter, and the wrappers still pass it by `ref`. This affects the queue constructors, including the ones that take an `IComparer<float>` or a `Comparison<float>`. Calls into native code from these wrappers need to compile again. Behaviour must stay the same: allocate, run the native constructor, and rethrow any native exception as a managed one before the object is used.

Each constructor here reserves the native object in the base call and then invokes the native `.ctor` through `il2cpp_runtime_invoke`. The argument array passed is null, or a one-slot stackalloc holding the comparer pointer. The exception pointer goes in as `ref exc` and afterwards goes to `Il2CppException.RaiseExceptionIfNecessary`. Now that the runtime entry point declares that last parameter as `out`, a `ref` argument no longer matches, so the call has to pass `out exc`. The same mismatch shows up in the node wrappers, the abstract queue's virtual dispatch, and the soft-mask container, so I am changing all of them the same way.

Another option is to add a local shim that takes `ref` and forwards to the new signature. I'd rather not, because the shim would hide the real signature and have to be carried in every generated-style file. Passing `out` is the smallest edit and matches what the callee now promises. I am keeping `IntPtr exc = default;` even though `out` makes the initialiser redundant. It does no harm, and leaving it keeps the edit to just the call. The check that follows is untouched, so a native constructor that throws still surfaces as a managed exception, and a failed construction still never returns normally.

The comparer overloads still go through `Il2CppObjectBaseToPtr`, so a null comparer still turns into a null pointer, as it does today. A test should build each of the three constructors and check the queue is usable. It should also force a native throw, for example through a comparer that throws once it is invoked, and check that a managed exception comes out. The other hunks that are not visible here probably still need a scan for any leftover `ref exc` calls.